The client ignores two messages the host now sends. One binds the player to a pilot at an input address. The other carries the navigation computer's answer. Until the client handles both, a player's inputs and commands never reach the pilot the host assigned, and their flight plan drifts from the host's. The flight screens also need two answers from the client: the warp rate of another clock while riding or watching a remote craft, and whether a peer is flying out of sync on their own clock. Separately, the warp refusal names the wrong gravity model for worlds where warp is unavailable.

Today the client's message dispatch handles a focus message and a few others, then falls through to environment refresh and bubble handling. The host's authority binding and authority navigation kinds land in that fall-through and are dropped. So no pilot input exists on the client, nothing revokes the old one, and the host never gets an acknowledgement. I'll add two early branches on SessionHost.AuthorityBinding and SessionHost.AuthorityNavigation that hand off to dedicated handlers and return true.

The binding handler only acts when there is a session and State is Joined. It reads the activity, domain, epoch, pilot and lease counters through SessionHost.ReadAuthorityCounter and bails if any is missing. A binding whose activity is below _authorityContextSequence answers a request made before the last craft or builder change, so it is stale and must be dropped. That check has to come first. The message may also carry a focus revision. When that revision is nonzero, I go through the existing ApplyAuthorityFocus with the same cut flag and KeptBinding that the plain focus message uses, so focus changes don't get a second code path. If the focus is refused, the binding is refused too.

Next I build a PilotInputAddress from the four counters and reject it if it isn't valid or if the named vessel isn't in the world. A binding to the address already held is ignored. Otherwise a repeated binding would revoke and rebuild the input, then re-acknowledge, and could loop with the host. On a real change I revoke the old input's commands, then create a SessionPilotInput seeded with the craft's current throttle so the first input doesn't jump. I synchronize it with the world's navigation and remember the vessel id. If a tick rides along, I feed it to HearAuthorityTick with RealTime(). The acknowledgement is just the next activity, which now names the bound address. So I call SendAuthorityActivity rather than inventing a separate ack message.

The navigation handler decodes base64 and catches FormatException. It then decodes with PilotNavigationWireCodec.TryDecode against the world's solar system, and ignores anything malformed. A good plan is copied into the world's navigation and also marked as already sent on the pilot input, so the client doesn't echo it back as a fresh change.

For the screens, RiddenWarpRate returns a rate only in one case: the world has an active vessel that is remote, the client is not out of sync, and the craft's domain differs from _serverDomainId. ReportedRate for that domain must also give a finite number. Otherwise it returns null. PeerOnOwnClock just asks whether _peerBubbles holds the peer. The session's watch hint and ridden-rate readout call these, so their names are fixed by that caller. While in the warp refusal, I'm making it refuse warp for NBody worlds rather than Fictional ones, keeping the same message.

Tests should pin several behaviours. A binding with an activity below the context sequence changes nothing. A second identical binding keeps the same input and sends no extra activity. A new address revokes the previous commands. A binding whose focus is refused leaves the old input in place. Bad base64 or an undecodable payload leaves navigation untouched. RiddenWarpRate is null when out of sync, when the craft is local, or when it is on the server's own domain. WarpRefusal gives the unavailable message in an NBody world.